Asking the marketing helper service for a link or text under one of its alternate names, such as Purchase, BuyNow, WebSite, KnowledgeBase or FacebookShare, probably gives a different or empty result from asking under the main name. Callers should get the same buy, tweet, website, support, share, slogan and description content whichever name they use. A consulting purchase link is also needed.

In the MarketingHelperType enum, each alternate name has its own number. Purchase, BUY and BuyNow are 14 to 16, the tweet names are 17 and 18, and ApplicationSlogan through LinkedInShare run from 21 to 30. GetUrl and the text lookups key on the enum value. So unless an implementation repeats every case, an alias probably falls through to nothing. I will make each alias equal to its main member instead: Purchase, BUY and BuyNow become BuyUrl; TweetAboutApp becomes TweetAbout; WebSite becomes ProductURL; KnowledgeBase becomes AlreLorSupportPortal; and so on. One lookup entry then serves every name, and no implementation has to list duplicates. I leave ActivateProduct, StoreStandardSlogan and DescriptionLong1 at their numbers and add BUY_CONSULTING at 31.

The numbers 14 to 18, 21, 22 and 24 to 30 stop existing as distinct values. I still need to check whether any setting or stored data holds those numbers. I also need to find any Select Case that lists both an alias and its main member, because only the first matching case would now run. ToString or Enum.GetName on a shared value may return either name, so nothing should depend on that text. A test should check that GetUrl gives the same result for each alias and its main member, and that the consulting link resolves.